The map-completion logic in MapManager carries some clutter that makes it harder to read. A temporary boolean only feeds a single if, and a ternary returns true/false around a comparison that is already boolean. Tidy both so the pass and boss-map checks read plainly, with behavior unchanged.

In checkTheMap, the result of currentMap.passTheMap() goes into a local `pass` that is read exactly once, in the if right after it. In passTheCurrentMap, `isBossMap` gets `paramaterIndex >= paramaterAryLength-1 ? true : false`. That expression already yields the comparison's own value, so the ternary adds nothing. I'll call passTheMap() directly in the condition and assign the comparison straight to isBossMap. I'm keeping the existing names, including the unusual `paramaterIndex` spelling. Renaming them would reach into other code that probably uses them, and that would widen a cleanup into a refactor.

The branches stay as they are: ResetMotionState dispatched with true on failure, and SetRoleActive false followed by the boss-map image path. passTheMap() is still called exactly once, so any side effects it has keep the same order. The >= and the -1 bound must stay exactly as written. A check should confirm that the last parameter index still marks the boss map and earlier indices do not.